The copy constructors for owned weapons and owned gems each repeat the same twelve assignments that copy the shared table-row fields (ID, name, prices, stats and so on). If a field is added to that shared base, both places have to be edited by hand, and it is easy for one to miss it. The base-field copy should be written once and shared by both owned record types, with no change in behaviour.

Today `MyWeaponInfo(WeaponInfo info)` and `MyGemInfo(GemInfo info)` both copy every `WeaponBase` field by hand, from `ID` through `avoid`, before copying their own fields (`gemType1..3` on one side, `gemType`, `gemLevel`, `sellPriceType` and more on the other). The lists are the same, so they can drift apart. The copy belongs to `WeaponBase`, so I will give it a protected constructor that takes a `WeaponBase`. I will chain to it through a protected pass-through constructor on `WeaponInfo` and on `GemInfo`, and the owned-record constructors will call `: base(info)` and keep only the fields their own type adds. A helper method called from each constructor would also work, but constructor chaining makes the base copy run before the subclass copy with no extra call to forget.

Once a class declares any constructor, C# stops generating the implicit parameterless one. So `WeaponBase`, `WeaponInfo` and `GemInfo` each need an explicit public empty constructor. Table loading probably relies on parameterless construction (serializers and `new()` constraints), and that needs a look. The intermediate constructors stay protected so callers don't build table rows from other rows. A test should build a `MyWeaponInfo` and a `MyGemInfo` from populated rows and check that every base field and every subclass field matches the source.